The activity base class, TOperateActivity, has no single vocabulary. Each activity type overrides the same ideas under its own names. FestivalActiveManager uses ActivityID and ActivityKindID, OperateTask uses id, TypeID and num, and DrawCardActivity, AnswerActivity and HaoTianTower use id, weight and index. Code that works through the base type cannot ask every activity the same question the same way.

The base should expose one name for each concept: id, group type, order, name, description, expression, state, target group and rewards. Every activity should answer through those names. The values the activities return today must not change.

Right now each subclass overrides a different set of base members for the same meaning. FestivalActiveManager overrides ActivityID, ActivityKindID, Priority, DayReportstatus, WeekReportstatus, ActivityDetail, mTaskState, mData and mAcceptRewards. OperateTask overrides TypeID, id, num, img, State, Rewards and Group. The three small activities override id, weight, index, descript, weixinDigest, TaskState, parentGroup and rewards. The base probably declares all of these names, so a caller that reads, say, weight gets the group type from DrawCardActivity but nothing meaningful from OperateTask. One meaning should map to one member.

I'll give the base one set of overridable names: actID, groupType, actOrder, name, desc, __expression, state, targetGroup and taskRewards. The base class itself still needs that edit. In each subclass I'll drop the override from the old members but keep them as plain public members, then add small forwarding overrides. I could rename the subclass members outright, but their existing names are likely used inside those classes and by type-specific callers, so forwarding keeps those uses compiling. A subclass only overrides the new names it has a member for. For example, only FestivalActiveManager maps name, to DayReportstatus, and OperateTask maps neither name nor desc.

The state setter has to forward into the existing setter, such as mTaskState or TaskState. Any side effects there then still run when state is set through the base. Every caller of the old base names across the project still needs a look and a switch to the new ones. A test should check, per activity type, that each base accessor returns the same value as the matching old member. It should also check that setting state through the base changes the subclass's own state.